The Invstatement component's properties are wired to the wrong accessors on the underlying statement request object. Reading or setting AccountId, AsOfDate, BrokerId, StartDate, EndDate, the Include* flags, and the read-only values such as AvailableCash, BuyingPower, CurrencyCode, MarginBalance, MarketingInfo, ShortBalance and StatementDate touches unrelated fields. The Balances, ClosingDetails, OpenOrders, Positions, Securities and Transactions lists wrap the wrong data. The constructor's default initialization is scrambled in the same way. Each property needs to read and write its own field so that investment statement requests carry what callers set and return what the server sent.

Right now nearly every property on Invstatement calls a getter or setter for a different field on `obj`, the `App.Records.OfxStatementRequest`. Some examples: the AccountId getter returns `GetTimestamp()` and its setter calls `SetServerUrl`. AsOfDate reads `GetClientUid()` and writes through `SetUserId`. StartDate reads `GetUserId()` and writes `SetAppId`. IncludeBalances returns `GetAppId()` and sets open orders. The collection properties have the same fault: Balances is built from `GetServerMessage()`, Transactions from `GetAccessKey()`, Positions from `GetAuthToken()`. The constructor has it too. It sets server URL, user id and app id twice while never setting account id, as-of date, broker id or start date. So setting AccountId actually overwrites the FI URL, and setting StartDate clobbers the app id. The request that goes out is wrong, and everything read back is wrong.

The cause is a mismatch between each component property and the request-object member it delegates to. The fix is to route every property to the accessor with the matching name: AccountId to `GetAccountId`/`SetAccountId`, CurrencyCode to `GetCurrency`, the lists to `GetBalances`, `GetClosings`, `GetOpenOrders`, `GetPositions`, `GetSecurities` and `GetTransactions`, and so on. In the constructor, the defaults go through the proper setters. The include flags keep their documented defaults: balances, open orders, positions and transactions true, images false. Version stays "102", Timeout stays 60, and the new setters for account id, as-of date, broker id and start date get empty strings.

The code also uses casts to `App.Records.OfxSession` for the session-level members (FIUrl, FIId, OFXAppId, OFXUser, OFXRequest, OFXResponse, and others). One option is to leave those casts and fix only the mismatched statement fields. But the cast style goes hand in hand with the confusion: in the constructor, `SetServerUrl`, `SetUserId` and `SetAppId` are called once directly and once through the cast, which hides that the direct calls meant something else. I'll call everything directly on `obj` so that each field has exactly one visible path. This probably depends on `OfxStatementRequest` exposing those members itself, presumably by deriving from `OfxSession`. I should check that before relying on it, along with whether any of them are hidden rather than overridden, because removing a cast would then change which member gets bound.

Some of the setter lines fall outside what I am touching: EndDate's setter, FIId, FIOrganization, ImageFileName, IncludeImages, OFXAccessKey, OFXAppVersion, OFXPassword, OFXVersion and OFXResponse. The same goes for BrokerId's getter. I need to look at each one to confirm it is paired correctly now that its getter is fixed. I also need to confirm that the new accessor names, such as `GetAvailableCash`, `GetMarginBalance`, `GetStatementDate`, `GetCurrency` and `GetClosings`, exist on the request class with the right types. The Include* getters have to return bool, and the list accessors have to return what each detail-list wrapper's constructor expects.

Since the request class, its list types and the wrapper classes may all live in other files, those probably need matching work. Any code that relied on the old cross-wired behaviour is suspect too.

A test should set each writable property to a distinct value and read it back. It should also check that no other property changed, especially FIUrl, OFXUser and OFXAppId after setting AccountId, AsOfDate and StartDate. It should confirm that a fresh instance reports the documented defaults, and that each Include flag toggles independently. For the read-only fields and the lists, a canned OFX response can be fed in, and each value can be checked against the matching element of that response.